On the coach licence card, sharing never becomes available when the card has no profile image to load. This happens when the info overlay is not rendered, and also in the branch where the profile picture container gets a tap handler. Sharing should become ready once the front image has loaded, whether or not a profile image exists.

Right now `CardReadyForShare` returns early unless both `_BackgroundRendered` and `_profileImageRendered` are true. The image load callbacks are what set those flags. The load error callbacks do nothing, so the card is shareable only once both images have actually finished loading. In two paths no profile image load callback probably ever runs. The first is when `RenderInfoOverlayView` is skipped. The second is the else branch that only wires `profilePictureContainerView.Click` to `OnProfileImageTapped`. In both, `_profileImageRendered` stays false and `OnRendered` never fires.

I'll set `ParentView._profileImageRendered = true` in both paths and call `CardReadyForShare()` straight away. If the front image is still loading, the call returns early, and the background callback fires the event later. That keeps the "whichever finishes last" ordering intact without a separate code path. I'll also update the comment in `CardReadyForShare` so it says the profile image may be absent. Failed loads still never raise the event.

A test should check that with no info overlay, and in the tap-handler branch, `OnRendered` fires once after the front image loads. It should also check that a failed front image load still keeps the event from firing.